Constructing a `Result` throws a NullReferenceException when the code runs without a managed entry assembly, as under an xUnit test host. That blocks tests of the cross-link results and manual validation view models, which need a real `Result`. Constructing a `Result` should work in any host and still record a version and timestamp.

Both `Result` constructors, the default one and the shallow-copy one that takes a name, set `StudioVersionAndTimeStamp`. They build it from `Assembly.GetEntryAssembly().GetName().Version` plus the current time. `GetEntryAssembly()` can return null when there is no managed entry point, which is probably the case in the test runner. Then the chained `GetName()` throws. Two of the three new cross-link view tests call `new Result()` directly, so they fail before any assertion runs.

The smallest fix is to fall back to `typeof(Result).Assembly` when the entry assembly is null, in both constructors. In the application the string stays exactly as it is now. In tests it carries the domain assembly's version instead, which is still meaningful. I could make the property lazy or drop the version in tests, but that would change how results are stamped. A test should pin down that `new Result()` succeeds under the test host and that `StudioVersionAndTimeStamp` starts with "v".